Two tests in the job tests open a business partner from the address book, show its documents, wait for the first page and scroll to the second. Each test spells out the same steps in full, with only the company name changing. One test also repeats the "load the next page" steps after a synchronization. This makes the tests long and means any change to that navigation has to be made in several places. I want these steps written once and reused, so each test reads as what it checks and the tests keep behaving exactly as now.

Two tests, one for "Omega Papír s.r.o." and one for "Sigma Kancel s.r.o.", each have the same block of steps. They call AddressBook(), click the partner's row by businessPartnerNameTextView, take DocumentListViewModel from the shown BusinessPartnerViewModel and tap SharedStrings.BPDocuments. Then they wait until the list holds 100 items and is not fully loaded, call LoadNextAsync and wait for that task to complete. The Omega test then starts a sync with SyncManager.Instance.StartSync(), waits for it to end and for the list to drop back to 100 items, and calls LoadNextAsync and waits on it again.

Nothing is broken here. The problem is repetition, and the steps are detailed enough that keeping the copies in step by hand is risky. For example, the comment explaining that LoadNextAsync stands for the last rows scrolling into view exists in both copies. If the wait condition or the way the tab is opened changes, every copy has to change.

I'll split this into two private helpers. The first takes the company name, does the navigation and the first-page wait, loads the next page, and returns the BusinessPartnerDocumentListChildViewModel. The second only loads the next page and waits for it, so the Omega test can reuse it after the synchronization. Splitting it this way rather than making one big helper matters because of that reuse. The re-load after sync must not navigate again: the point of that step is that the already open list refreshes itself. The helper returns the view model because both tests still count distinct document Guids on it.

The assertions stay in the tests. The expected counts differ, 101 for Omega and 120 for Sigma, and they are what each test is about. The waits in the helpers keep their exact conditions: Items.Count == 100 && !IsListFullyLoaded for the first page, and next.IsCompleted for the load. The Omega test's own wait for "the first page listed again" also stays inline, because it depends on the sync that test triggers. One small difference: the second load in the Omega test now reports "the next page loaded" instead of "the next page loaded again" if it times out. That only changes a failure message. The local variable `next` then disappears from both tests. I'll put the helpers next to SyncEnded, since they are the same kind of step helper.

No production code changes, and no new test is needed. What needs to hold is that both existing tests still pass with their current assertions. They should still reach the second page with 101 and 120 distinct documents, and the Omega list should still refill to 101 after the synchronization ends.